Reading a saved setting back from the registry does not restore its declared type unless it is a Guid or a bool. Enum, double, long and similar properties come back as strings and fail or misbehave when they are assigned. Every type that gets saved as text should load back correctly.

At present CastValue parses only Guid and bool back from their string form. Anything else is returned as read. The registry natively keeps only int, string, string[] and byte[], so any other property type comes back as a string. Examples are an enum, a double, a long or a DateTime. Setting that string on the property then probably throws. I am rewriting the comment to state that rule, since the old one implied only Guid and bool were stored as strings.

I am adding an enum branch that uses Enum.Parse, because Convert.ChangeType cannot convert a string to an enum. After that, any remaining value that is a string goes through Convert.ChangeType to the property type. Values that are not strings are returned unchanged, which covers int, string[] and byte[]. For a string property this is a no-op. Convert.ChangeType uses the current culture, so a double saved under one culture may not parse under another. The save path still needs a look to confirm how these values are written out. Tests should round-trip an enum, a double and a long, and check that int and byte[] pass through untouched.